In Angel01Character's attack code, the right-gun bolt is held in variables named "fakeBullet…". The name suggests a cosmetic projectile. It is in fact a real bolt: it carries half the damage when the shot hits, carries the crit flag, and is registered with the parent through OnCreateAmmunition. Readers are misled into thinking the right gun deals no damage. The names should describe what the object really is. Game behaviour must not change.

Right now the right-gun section plays the "attack" animation on rightGunAnimation. It spawns an AngelBolt effect offset 0.2 to the right of the character, with the existing comment noting that offset. It then fetches the BaseAmmunition component and sets its Target, TargetEnemy and a 0.02 delay. It calls Start and assigns DamageAmount as damage / 2 on a hit, or 0 on a miss, plus IsCritted. Finally it hands the script to this.parent.OnCreateAmmunition. That bolt is real ammunition carrying damage, so "fakeBulletObj" and "fakeBulletScript" are inaccurate. They probably survive from a time when the second bolt was purely visual.

I'll rename both locals to rightBulletObj and rightBulletScript, which matches the existing comment and the rightGunAnimation naming. I'm not touching logic, including the order of Start versus the damage assignment. A pure rename keeps the diff reviewable and keeps behaviour unchanged. The variables are method-local, so no other file references them. I only need to check that no other local in the same method already uses these names, and that every use inside this block is updated, including the OnCreateAmmunition call. There is no meaningful new test. Existing behaviour should simply be identical: the right bolt still deals half damage on a hit and zero on a miss.